The ObreTor GUI tests set up their environment in two ways: one class for tests that run against the service fixture, and another for local-mode tests. Merge these into a single settings environment so that every test builds its setup the same way and the duplicated setup is gone.

The profile-deletion test currently builds an ObreTorEnv with separate defaultSign, defaultEncrypt and defaultDecrypt integers (0, 5 and 6), then calls ObreTorEnv.Main. ObreTorSettings already writes the settings file for the fixture case, and it takes its default profiles as a raw attribute string. I am folding the local mode into ObreTorSettings. It gets a constructor with no fixture that takes server, serviceFile and defaultProfiles, creates its folder under the temp path, and implements IDisposable so it works in a using block. In this test the three integers become the attribute string default_sign_profile="0" default_encrypt_profile="5" default_decrypt_profile="6". The numbers must stay exactly as they are, because the comment ties 5 and 6 to "none" with last index 2.

The other tests move over too. They need Dir in place of Root, keep SettingsFile, and use the static Main. The test should still confirm that the checked profiles are deleted and that their defaults are reset.